The enter-variables view model no longer builds: its GxP state update still refers to the lock flag members `IsMarkedForLocking` and `IsLocked`. The shared `GxpLockFlags` enum now uses shorter member names. The view model should compile again and keep reporting the GxP "marked for locking" and "locked" states correctly.

`GxPStateUpdated` takes a `Common.GxP.GxpLockFlags` value and sets `IsGxPMarkedForLocking` and `IsGxPLocked` from two `HasFlag` checks. Those checks still name `IsMarkedForLocking` and `IsLocked`. The enum's members now appear to be `MarkedForLocking` and `Locked`, so these references break the build. The semantics are unchanged: one flag still means "marked for locking" and the other "locked". The fix is only to point the two `HasFlag` calls at the new member names. The view model's own property names stay as they are, because bindings and other callers probably depend on them.

I could add an alias or translate the flags locally, but that keeps the old vocabulary alive for no benefit. Renaming at the call site is cleaner. Other code that reads these flags probably needs the same rename, so I still need to search for old member references. A test should pass each flag on its own, both together, and neither, and check that the two booleans follow independently.